Labels from the CPCL-style output print wrong in two places. QR codes go out as a single-line command with the data inline, so the printer does not render them properly. Circles come out twice the intended size. The wanted result is QR codes that print with the correct data and circles that match their requested diameter.

Right now the QR branch of the barcode mapping puts the data straight after the "M 2 U 10" parameters on the same line and ends it there. The printer's QR syntax wants the data on its own line, with a mode prefix and the data, and then a closing ENDQR line. PDF417 and Aztec already close with ENDPDF and ENDAZTEC. So I keep the header line for QR and follow it with "MA," plus the data, then ENDQR. I leave the other barcode types as they are.

In GetCircleElement the centre is already worked out as x + diameter / 2 and y + diameter / 2. But the size field is given the full diameter, and the printer reads that field as a radius, so every circle prints double size. The fix is to pass diameter / 2. Because this is integer division, an odd diameter loses half a dot; the centre math already rounds the same way. In the existing test, the 5 mm circle's expected value goes from 39 to 19. The QR expectation should pin the exact three-line sequence, including the CRLFs and the ENDQR terminator.